Dragging the thumb that sets the slant of the top vertex gives the wrong slant. The ratio from the thumb's position ignores the thumb's quarter-width offset and can go past the 0–0.5 range of the inspector field. It should follow the thumb and stay in range.

At present topVetexRatio is the thumb's centre x, measured from rect.leftBottom.x, divided by the rect width. The bounds come from RectTransformUtility.CalculateRelativeRectTransformBounds on the thumb relative to the parent. With a rect from 0 to 200 and the thumb at 150, the ratio is 0.75. That is outside the 0–0.5 range the inspector allows, and it is off by the quarter-width offset at which the thumb sits. So the ratio does not match what the field means, and any position past the edges produces values the field never expects.

I'll subtract 0.25 from the fraction and clamp with Mathf.Clamp to 0–0.5. Clamping alone would not fix the offset, so both are needed. I'll also reword the comment to match, so the example gives 0.5. SetVerticesDirty stays as it is. A test should check that a thumb at 150 in a 0–200 rect gives 0.5, at 50 gives 0, and that points beyond either end clamp to 0 or 0.5. A zero-width rect still divides by zero, so that case probably needs a look.